When the downloaded update package cannot be unpacked, the updater currently misbehaves. The error is only written to the log and the user sees nothing. The download dialog is not reliably closed. The check still reports success, so the caller goes on as if update.exe were ready. A download failure can also carry on into steps that should not run. The updater should show an unpack error, close the dialog, report failure, and start nothing. A download error should stay a download error. The debug log should also stop assuming it can write to the root of C:.

Both branches of the check flow call Update(select.result) and then set result to true without condition. That holds for the forced branch and for the branch where the user confirms. Update itself returns void, so the caller cannot learn whether the package arrived and was extracted. The unpack step runs in the download completion path. It extracts the zip, sets GlobalVariant.Instance.UpdateAppPath, and closes _downdlg, all inside one try. Its catch only logs "更新包解压出错！" and its finally is empty. If ExtractAll throws, the dialog close is skipped. The user gets no message, and the caller still gets true. The caller then probably tries to launch update.exe from a path that was never set or points at nothing.

I want Update to return whether the package was actually unpacked. Extraction happens in a callback, possibly on another thread. So I'll keep a flag, _unpacked, and reset it at the start of Update. The unpack step sets it only after extraction and the UpdateAppPath assignment succeed, and Update returns it at the end. I mark the flag volatile because it is written from the download side and read on the calling thread. Both caller branches then take result straight from Update. The alternative is to make the callback throw or to return a status string through complete. That would mean changing the Action<String> contract the download helpers share, and a flag is smaller. In the unpack code, the dialog close moves into finally so it runs on success and failure alike. Update, which probably waits on that dialog, then always gets to its return. The catch also shows a message box with the exception text, so the failure is visible.

The download paths need the same care. In AsycDownLoad both catch blocks call complete("error:...") but then fall through. Whatever follows the try/finally probably still runs, possibly reporting completion a second time. Each catch should return after reporting the error. The completion handler's error branch shows "更新程序下载出错" and calls Application.Exit(), which does not stop the current method. It needs a return so it never goes on to open the zip. With that in place, a download error never produces an unpack message, and the flag stays false.

Separately, the synchronous download writes a debug log to a fixed path at the root of C:. That can fail where the root is not writable, so I'll put it under Path.GetTempPath() and keep the same file name.

The test should serve a package that is not a zip, run the updater, and assert that "更新包解压出错" appears. It should also assert that "更新程序下载出错" does not, which confirms the download itself succeeded and the error is classified correctly. The existing checks after that, with a newer version file and the non-interactive mode, should still pass. That confirms the process ended cleanly rather than hanging on an open dialog.